The clause parser spells the same tokens differently from one file to the next. Option parsing checks for the '=' token as EqualSign, EqualsSign or Eq. Closing parentheses appear as ClosedParen or RightParenthesis, and the same drift affects END, the opening parenthesis, integer literals and local variables. These names don't match the TokenId names the rest of the parser uses, such as OpenParen. As a result the partial class probably won't build as one unit, and the code is hard to search. Every token check should use the shared TokenId names, and parsing behaviour must stay exactly the same.

The parser is split across many partial files of TSqlClauseParser, and each one calls TryConsumeToken with a TokenId member. In this file, the valued BULK INSERT options (BATCHSIZE, CODEPAGE, DATAFILETYPE, FIRSTROW, FORMATFILE, ROWTERMINATOR and the rest) check for the equals sign with TokenId.EqualSign. The ORDER column list, the type-cast clause, the index column lists and the parenthesised subexpressions in ParsePrimaryExpression close with TokenId.ClosedParen. The same file already opens parentheses with TokenId.OpenParen, for example in AheadIsTokenSequence(TokenId.OpenParen). So the enum's convention is probably OpenParen/CloseParen, and EqualSign and ClosedParen are the outliers.

Other files show the same drift for the same concepts: EqualsSign and Eq for '=', LeftParenthesis and RightParenthesis, End_Token, LiteralInteger and LocalVariable. Because they are all parts of one class compiled against one TokenId enum, each name either doesn't exist in the enum or is an alias that hides which token is meant. I expect the spellings that don't match the enum stop the build. In any case, searching for every place that consumes '=' misses most of them today.

I'm choosing to change the call sites to the enum's names rather than add aliases to TokenId. Aliases would keep every variant alive, and the next file would pick yet another spelling. For '=' I'm using Equality. In T-SQL the lexer produces the same '=' token whether it is an option assignment like BATCHSIZE = 100 or a comparison in a predicate, so there is only one token to name. That token is the comparison operator, hence Equality rather than something assignment-flavoured. For the closing parenthesis, CloseParen pairs with the OpenParen already used here.

Behaviour must not move. TryConsumeToken still compares the lookahead's kind against a single id, so each rename is a name-only change as long as the new name refers to the token the old one was meant to match. I still need to check that in TokenId, especially that Equality really is the '=' token and not something that only the expression parser produces. The lookup tables aync and aylb are indexed by (int)LookAheadToken.Id, so they are unaffected as long as no enum values are renumbered. I'm not touching the enum itself. The comments about the required '=' ("BATCHSIZE 100" fails after the keyword is consumed) and about the DelegatingExpression range running from '(' to ')' stay accurate.

Beyond this file, the other partial files need the same treatment in the same change. That means EqualsSign and Eq become Equality, End_Token becomes End, LeftParenthesis becomes OpenParen, RightParenthesis becomes CloseParen, LiteralInteger becomes IntegerLiteral and LocalVariable becomes LocalVar. Otherwise the class still won't agree with itself. After that, a full-text search for the old spellings should come back empty.

Tests should pin the unchanged behaviour:
- BULK INSERT with both a numeric and a string option and '=' parses, and each option still fails when the '=' is missing.
- The ORDER (col ASC, ...) hint parses and fails without its closing parenthesis.
- CHANGE_TRACKING options such as AUTO_CLEANUP = ON parse.
- A parenthesised additive expression produces a wrapper whose range covers both parentheses.
- From the other files: MAXDOP = n, EXECUTE AS USER = '...', and a BEGIN...END block.